The TLS 1.3 record protector base class does not yet fit the shared record-protector contract that the read and write encryption classes are being moved onto. Callers that work through that contract need its IV, nonce and additional-data buffer. Its disposed check should also go through the shared throw helper.

Right now the base class keeps its `iv`, `nonce` and `additionalData` buffers privately. It exposes a `State` property, and `OnDispose` releases `additionalData` through `SecureBufferRegistry`. `OnDisposeCheck` throws through `ThrowHelper.ThrowObjectDisposed(GetType())`. The read and write subclasses are starting to implement the `pririvia` decryption, encryption and IV-setter interfaces, and they alias the record protector interface as `IRecordProtector`. So this base class has to provide that interface's members itself. I'll implement `swrlq`, `lhnju` and `kszpc` explicitly so the public surface of the class stays as it is. They hand back the existing `iv` and `nonce` views and the same `additionalData` buffer, not copies. That means ownership stays here, and only this class releases the buffer on dispose.

I'll switch the disposed check to `pririvia.feynk.xfdoq`, matching the change in the sibling classes. It probably still needs a look whether that helper throws the same exception type. A test should pin down two things. First, the interface members return the same buffers the class uses internally. Second, calling through a disposed instance still throws with the concrete type.